Printing an AuthResponse is broken: when there are no available profiles it throws instead of producing text, and when profiles exist it shows only the array's type name instead of the profiles. The output should list the available profile names, or show null when there are none.

Right now ToString concatenates AvailableProfiles.ToString(). That call throws a NullReferenceException whenever the response has no availableProfiles array, for example on a partial or failed authentication reply, which is exactly when someone wants to log it. When the array is present, the default array ToString just yields the array's type name, so the log says nothing about the profiles. SelectedProfile is concatenated directly, so it is already null-tolerant and can stay as it is.

I'll handle AvailableProfiles inline. A null array renders as the literal "null". Otherwise I build a bracketed, comma-separated list of each profile's Name with Array.ConvertAll and String.Join. Using Name keeps the output short and does not depend on the profile type having its own ToString. An empty array comes out as "[]". I still need to confirm that String and Array resolve in this file. A test should cover three cases: a null array, an empty array and two named profiles, and check that the resulting strings match exactly.